Creating a second encrypted token from the same resource without clearing the payload fails. A token for beta followed by one for gamma should both carry the same body and validate at their recipients. Leftover claims from the first token must not leak into the next one.

In each of the five token-building methods in this file, the code cleans up `_payload` inside a try block once the token is built. It strips the claims it injected itself: "nbf", "exp" and "kgt". The user's own items stay, so they can be reused. The per-token "signingkeyhash" claim is also injected, but it is never stripped. The next token built from the same payload therefore carries the previous token's hash. That hash was computed for another recipient, so the second recipient probably rejects it or gets confused by it. The fix is to drop "signingkeyhash" alongside the other injected claims in all five places. Clearing the whole payload instead would throw away the caller's "BODY" and other items, which callers expect to keep.

The sibling files have the same cleanup blocks and need the same addition. A couple of them also inject "issemail"/"audemail" or "headerhash"/"alg", and those claims should be stripped there too. The test should build a token to beta and then one to gamma from a single payload. It should assert that both validate with the same body, "price list 4". It should also keep checking that gamma still rejects beta's token and the direct token with "Error: Invalid Signing Key".